Switching the tutorial cursor from drag mode to touch mode does not fully stop the drag animation. The drag loop keeps running, so the cursor keeps moving and fading instead of staying still and fully visible at the touch target. Touch mode should replace drag mode completely.

Right now TutorialCursor.TouchCursorOn kills the DOTween tweens on myRen and myTrf and sets the alpha back to 1. It leaves the drag coroutine stored in tmpCor running. That loop runs forever and restarts the move and fade tweens, so after a moment the cursor drifts away from the touch position and fades out again. The only places that stop tmpCor are OnDisable and, I assume, starting a new drag. Killing tweens alone is not enough because the coroutine is what keeps creating them. I will stop tmpCor, with a null check, before the DOKill calls, the same way OnDisable does, and update the comments in TouchCursorOn and OnDisable to say the loop now also ends on touch mode.

In the existing test, right after the second drag, I will call TouchCursorOn(1,2,0) and run for 3 seconds. That is longer than a drag cycle, so a loop still running would show up. I will then assert that the position stays at (1,2,0) and the alpha stays at 1.